Several code paths in the configurator create disposable GDI/WinForms objects and never release them. The string property editor's dialog, the data-item selector dialog, and the pen used to draw the dashed selection border on a control are left for the finalizer. The selection border in particular is redrawn on every paint, so handles pile up during normal editing. Over a long session this can exhaust GDI handles, which shows up as rendering failures or crashes. These objects should be released as soon as they have been used, and every dialog and drawing should behave as it does today.

In the string editor's EditValue, I build a StringEditorForm, call ShowDialog, and read textBox1.Text afterwards. A form shown with ShowDialog is not disposed when it closes, so every edit leaks a form and its child handles. The data-item editor has the same pattern with CCUtils.DataSelector: it calls SetDataManagerAndDataItem and ShowDialog, then checks DialogResult and returns GetSelectedItem on OK. In the paint handler for the selection rectangle, a new Pen with borderColour, borderSize and the dash pattern is created on every paint and never disposed. That is the worst of the three because paints happen constantly.

I'll wrap each object in a using block. That seems better than calling Dispose explicitly, because both editors return from inside the block, and in the DataSelector case an InvalidCastException can be thrown when the value is neither a DataItem nor null. With using, the form is still disposed on those paths. The return inside using is fine. textBox1.Text and GetSelectedItem are read before disposal, since the return expression is evaluated first. For the pen I could cache one per control, but colour, width and dash pattern may change between paints. A short-lived pen per paint in a using block is simpler and correct.

Edge cases. A null value still goes to StringEditorForm as null. The early `return value` in the selector editor happens before the form is created, so nothing changes there. The cast of value to DataItem now happens inside the using, so the form is created before the cast, the same order as today. If the cast throws, the form is now disposed. When the result is not OK, control falls out of the block and returns the old value, as before.

Elsewhere, the CreateGraphics calls in the scaling helper leak a Graphics in the same way and should get the same treatment. Other CreateGraphics or Pen uses probably deserve a look too. A test should open a layout, edit through these editors, and check that the returned values match current behaviour. It should also repaint selected controls and check that the selection border is still drawn.